The grid content code is hard to read. Local names are misspelled or say the wrong thing: "lableCount" holds a label, "spriteCount" holds a sprite, and "dotCount" is really the grid's block dot count. The comment on the early return in CreateLines hedges about whether `_grid` is ever set, when the answer is plain: it is never assigned. Nearby views and states have the same kind of noise. I want these names and comments to say what the code does, with no change in behaviour.

In CreateLines, the method returns at once when `_grid` is null. The comment there guesses that "something else" might set it. Nothing assigns `_grid`, so the method always stops at that check. I'll reword the comment to say this plainly. That way a reader isn't misled about whether the loop below ever runs. Whether `_grid` should be assigned is a separate question and still needs its own look. After the guard, the local `dotCount` is copied from `_grid.blockdotCount` and used both as the loop bound and in the prefab path "Prefabs/Lines/Line" + count. I'll rename it to `blockDotCount` so it matches its source. The loaded path and loop bounds stay exactly the same.

Further down, the loop over children styles any UILabel: it sets the dot font, found through the object named "GameManager", and a size of 40. For PARTNER_OPP and PARTNER_SAME it swaps label and sprite alpha depending on `showCountOnly`. The name `lableCount` is misspelled, and both `lableCount` and `spriteCount` read as numbers. I'll rename them to `countLabel` and `countSprite`, which say what each object is. I'll change only the names, not the alpha logic or the GameObject.Find lookup, so this stays a pure rename that's easy to check.

The other files get the same kind of clean-up. In RiddleState the Debug.Log repeats the long child lookup that was just stored in `answer`, so it should log `answer`. PuzzleDragDropItem has an unused `board_stner` local that I'll drop. In CreatePuzzleView, PuzzlePreviewView and MyPuzzleInGameView, `GetChild(STAGE).gameObject` is assigned to a GameObject, so `GetChild` probably already returns one and the `.gameObject` can go. I should confirm that return type before I remove it. No test should see a change. In a quick check, partner pieces should still show the number or the icon according to `showCountOnly`, and the stage views should still attach UpdateUI only once.